The enemy and player scripts are cluttered with redundant casts, such as a doubled (GameObject) cast and a cast followed by "as". Other casts only restate a type the expression already has. This noise makes the code harder to read and review. It should read cleanly with no change in behaviour.

In the setup code that runs when the effect level is High, EnemyDoing instantiates deadReplacement and casts the result to GameObject twice in a row. In the kill path, the EnemyAI_Base lookup casts the result of GetComponent(typeof(EnemyAI_Base)) directly and then also applies "as EnemyAI_Base". The second cast in each case does nothing. Keeping a single explicit cast preserves the current semantics: a wrong type would still throw rather than silently become null. That matters because enemy.isFlashed is dereferenced straight away. Switching to "as" alone would hide a mismatch behind a later null reference, so I keep the explicit cast.

The same cleanup belongs in the other scripts. In InputControl there are casts on playerFireSoundScript. The EnemyAI_Pathing CrossFade calls cast their arguments to string. PlayerInfo wraps its int.Parse arguments in (string). Some of these casts only compile away if the expression already has that type, so for each one I still need to confirm the underlying type, for example what aiAnimation.getState returns. The project should still compile, and dead-body spawning and kill reporting should behave as before.